The save and load routines for recorded pad sequences in PadsController are hard to follow. Their temporary arrays have generic, numbered names like dataArray1, dataArray2, gotData1 and gotData2, and their loop counters have names like index1 and index2. A reader cannot tell which array holds the clip indices and which holds the delays without tracing each one back. I want these names to say what each array holds. Saving and loading must behave exactly as they do now, with the same PlayerPrefs keys and the same list contents, so existing saved songs still load.

In savedata, the adclip list is copied into an int array named dataArray1 and the adclipdelay list into dataArray2. Those arrays are written under the keys "Save" plus unitIndex and "Savedelay" plus unitIndex, and then the lists are cleared. In getalldata the reverse happens. gotData1 and gotData2 are read back from "Save" plus playIndex and "Savedelay" plus playIndex and pushed into fresh adclip and adclipdelay lists. The loops there use index1 and index2 as counters. The method also takes its own parameter called index, which is probably why the counters were numbered to begin with. The numbering says nothing about content, so it is easy to mix up which array pairs with which key.

I will name each array after the list it mirrors: adclipArr for the clip data and adclipArrdelay for the delay data. I will use the same names in both methods so the save and load sides read as a matched pair. The loop counters in getalldata can simply become i. Each loop is self-contained, and i does not clash with the method's index parameter, so reusing it is fine. Leaving savedata's loop variable as index is fine too, since that method has no parameter by that name. I will keep this a pure rename. The key strings, the copy order and the Clear calls after saving must not change, or saves that already exist would stop loading. The other renames going in alongside this one, such as SavedSongsButtonsBack, EnableBackgroundClicks and myAudioSource, are cleanup in the same spirit, and their callers are updated with them.

No behaviour changes, so a test should pin down a round trip. Populate adclip and adclipdelay, call savedata, then call getalldata with the saved slot. Both lists should come back equal and in order, and the stored keys should still read "Save"/"Savedelay" followed by the slot number.